The level-selection screen's script is hard to read because several fields and locals have meaningless names. There is a boolean `butn` that actually means "a level is loading", a rect `LbtnPos` that places the "Loading..." label rather than any button, and two locals `z` and `k` that hold the tile's width and height. Anyone touching the tile layout or the loading label has to decode these first. The names should say what the values are, with no change to what the screen draws or does. A redundant cast in the full-screen rect setup can also go.

Right now the script keeps a private bool `butn` that is set to true when an unlocked level button is pressed. `OnGUI` checks it to draw a "Loading..." label at `LbtnPos`. Inside the per-level tile drawing, the tile rect `LevelButton` is built from the cached x, y, w, h, and its width and height are cast to ints named `z` and `k`. Those feed the square `insideButton` rect: offsets of 0.01 of width and 0.02 of height, and both sides at 0.5 of width. None of these names tell the reader anything, and `LbtnPos` wrongly suggests a button.

The fix is a pure rename. `butn` becomes `loading`, `LbtnPos` becomes `loadingPos`, and `z`/`k` become `tileWidth`/`tileHeight`. I am keeping the int casts on the tile sizes, because truncation is the current behaviour and I don't want to shift the inside button by a fraction of a pixel. I also considered folding the label rect into a local in `OnGUI`. But it is computed once in `Awake` from the screen size, like the other rects, so it stays a field next to `BbtnPos` and `framePos`. The `(float)` casts on `Screen.width` and `Screen.height` in `MenuPos` are redundant, because the int-to-float conversion is implicit, so dropping them changes nothing.

All of these identifiers are private to this class: the bool and rect have no access modifier, and the ints are locals. So nothing elsewhere should break. It is still worth a quick search of the project for `butn` or `LbtnPos` in case anything reaches them by reflection or string, though that seems unlikely. The public GUIStyle fields are untouched, so serialized inspector values on the component are not lost. The existing comments about the flag only drawing the label on the next pass, and about the square button, stay accurate under the new names.

One subtlety: the comment notes that `LoadLevel` runs in the same pass that sets the flag, so the label may never visibly appear. That is existing behaviour and not something this rename should alter.

Verification is mostly that it compiles and behaves identically. On a fixed resolution such as 1280x720, the tile and inside-button rects should match what they were before. Pressing an unlocked level should still set the loading flag, assign `SmoothFollow.level`, and load the scene. Locked levels should stay non-interactive.